The calculation code refers to joint types and configuration types by names that no longer agree with one another or with the rest of the project. In this file, for example, it uses FugenTyp.QuerFuge, KonfigTyp.AbständeGleich and KonfigTyp.AbständeUngleich. The project should build again, and every layer should use the same descriptive names. Without that, the edge-distance checks and the configuration-type tests cannot be trusted to pick the branch the user selected.

The code compares joint and configuration types against enum member names that differ from file to file. Here the minimum edge distance and its check test fugenTyp against FugenTyp.QuerFuge before choosing lcWirklichQ_mm over lcWirklichN_mm. SindDorneGleichUndAbständeKonstant and SindDorneGleichUndAbständeVariabel test konfigTyp against AbständeGleich and AbständeUngleich. Sibling code uses yet other spellings for the same ideas: Querfuge, Normal, Biegesteif, LQ, L, and A, B, C, Standard_äquidistant, Optimiert, Automatisch. The enums probably now define descriptive members: FugenTyp.Längsverschieblich and LängsUndQuerverschieblich, and KonfigTyp.GleicheDorne_KonstAbstand, GleicheDorne_VarAbstand and UnterschDorne_KonstAbstand. I switch every reference to those names. I do not keep aliases, because parallel names for one meaning are what caused the drift.

The mapping has to follow meaning, not spelling. The transverse-joint case, which uses the Q distance, becomes LängsUndQuerverschieblich. The form maps the "Biegesteif" index 1 to that value and the "Verschieblich" index 0 to Längsverschieblich. The "constant spacing" test becomes GleicheDorne_KonstAbstand and the "variable" test becomes GleicheDorne_VarAbstand. The other changed files, including the VEd selection and the form readers, get the same treatment, and any remaining references in unshown files still need a look. Tests should check three things. LängsUndQuerverschieblich selects lcWirklichQ_mm and Längsverschieblich selects lcWirklichN_mm. Each Sind… helper returns true only for its own configuration type. The whole solution compiles.